The calls list, opened on its own or from an event, shows only the calls for one default date, so most earlier calls never appear. It should list every call up to today, newest first, so users can see and pick the full call history.

LoadAllCalls creates a fresh axReportFilterNew. If an event is open, it sets NumberFilter1 to the event's SN_tbl_OfficialEvent and then loads the calls. It never sets a date, though. The list's date condition probably reads filter.TaOfficialLetterForShowList.DateAdded. With that left at its default, the query matches only the calls of that single default date rather than treating it as "no limit". That is why the list looks nearly empty.

I will set DateAdded to the server's current time, cynevo.Setup.Entities.ManageObject.DateTimeServerFinaly, so the condition becomes "up to today". I am using server time and not the local clock so the cutoff matches the stored dates. I could change the query itself to skip the condition when no date is given, but that code is shared and other callers may depend on it. Whether the comparison includes today's calls still needs checking. A test should show that calls from earlier dates appear, for both the general list and the list filtered by event. I will also update the class summary to say "up to today".